The stock move browser no longer builds against the current shared libraries. It still refers to the side list helper, the change-log viewer and the voucher state values by names that no longer resolve the way they used to. The side list and the change-log viewer now appear to sit under different namespaces, and the voucher state for an ordinary voucher has a new name. The form should compile again and behave as before. The side combo and side column should show the same names, activities should carry their side suffix, the change log should open for the record, and normal vouchers should proceed without extra prompts.

Today the form binds both `sideFilterCombo` and `sideColumn` to `StockMoveSides.NamesBindingSource`, with the matching display and value members. It appends `StockMoveSides.Name(side)` to each stock activity name before calling AcceptChanges. It opens the change log through a bare `ChangeLog.ShowRecordChangeLog(AvatarId, this)`. In the voucher state switch it treats `Jalsanex.Custom.VoucherState.Default` as the state that simply goes on. `Canceller` is routed to `ContoMessageBox.CancelCanceller`, and any other state falls through to the confirmation.

All of these rest on names that have moved. The sibling browser forms are being switched to `QuaraTor.Firm.StockMoveSides` and `RalbeRio.Data.UI.ChangeLog`, and one of them previously used `RalbeRio.Firm.StockMoveSides` and `RalbeRio.Data.ChangeLog`. So the helpers probably now live in those new namespaces, and the short names here either fail to resolve or could bind to the wrong type. The ordinary voucher state now appears to be called `Normal`, so the `Default` case label no longer matches a member.

I could add using directives instead of qualifying every reference. But the other forms qualify in full, and a bare `StockMoveSides` or `ChangeLog` is exactly what became unreliable, so I'll write the full names at each use. That includes the comment that mentions `StockMoveSides.Name(1)`, so the example points at the real type. This form binds to `NamesBindingSource` while two siblings bind to `Names`. I'll keep `NamesBindingSource`, since the only thing changing here is where the type lives, not how the controls bind. The `case` for `Normal` keeps the same role that `Default` had, so the control flow of the switch stays as it is.

One of the sibling forms also renames `RecResults.Ok` and `RecResults.Cancel` to `Success` and `Cancelled`, and qualifies `FileStoreUtils` as `RalbeRio.Link.FileStoreUtils`. This file may use those as well in parts I'm not touching, so I still need to search it for them, along with any other bare reference to the moved types. The project should build clean afterwards.

For verification, the build itself is the first check. Beyond that, a test or manual pass should confirm several things. The side filter and the side column list the same names, and `SideFilter = 0` still selects correctly. Activity names read "name - side name", and the rows are not left as modified. The change log opens keyed by `AvatarId`, not by the move id. A voucher in the `Normal` state goes on without a prompt, a canceller voucher still shows the cancel-canceller message, and other states still reach the confirmation.